The scan-and-remediate job that the UI labels "AutoBeast" is still identified internally as BloatScan. Reports and profile steps should use the AutoBeast name throughout. AutoBeast runs must keep appearing in reports with the "AutoBeast" title and the "Bloat sources remediated" count label.

ReportBuilder keeps a set, ReportedKinds, of the job kinds that produce a report, and it maps each kind to a title and to a count label. BloatScan is in that set, and it maps to the title "AutoBeast" and the label "Bloat sources remediated". The job kind is being renamed to JobKind.AutoBeast, so that it matches the profile step kind (ProfileStepKind.AutoBeast, AutoBeastStepParams) and the user-facing name. Every reference has to move with it. If one is missed, the build breaks. If it compiles but the set entry is dropped, AutoBeast runs stop producing reports without any error.

In this file I replace BloatScan with AutoBeast in the set and in both switch arms, and I leave the strings as they are. The enum declaration and every other use of JobKind.BloatScan probably live elsewhere, so I still need to find them. Anything that persists or serializes the kind by name also needs a check, because old stored values would no longer match. A test should pin three things: JobKind.AutoBeast is in ReportedKinds, its title is "AutoBeast", and its count label is "Bloat sources remediated".